ContractScopeDataContract is declared as an empty serializable class, but callers treat it as a set of scope values such as International and Works. It should be a data-contract enum with those members, so code that names the values compiles and the values serialize correctly.

Right now ContractScopeDataContract is an empty public class marked [Serializable] and [DataContract]. It has no members at all. Any code that refers to ContractScopeDataContract.International or .Works cannot compile against it, and a class with no data members carries nothing meaningful over the wire. The name and its use make clear it is meant to be a closed set of values. So I'm turning it into a public enum under [DataContract], with International and Works each marked [EnumMember]. That way DataContractSerializer writes the member names.

The [Serializable] attribute and the System using are no longer needed, so they go. The sibling types in the Tendering namespace, such as UserTaskStateDataContract, DeliveryConditionsDataContract and SupplierEvaluationLocationDataContract, get the same conversion so the contracts stay consistent. Anything that constructed the old class with new would break, and that still needs a look. A test should round-trip both members through DataContractSerializer and check that the names are preserved.